In the derived-class registration code, the local variable named className holds a serializer's XML tag name in one place and its moniker tag name in another, never a class name. This misleads readers. Rename the variables so each name says which tag it holds, with no change in behaviour.

Two loops register derived classes. One reads serializer.XmlTagName into a local called className and, if it is not null or empty, adds it to derivedClasses. The other reads serializer.MonikerTagName into a local with the same name and adds it to derivedClassMonikers. Neither value is a class name. Both are tag names, and they are different kinds of tag, so the shared name hides which dictionary key each one is. The nearby comments already speak of "tag name" and "moniker tag name", so renaming the locals to tagName and monikerTagName makes the code match them. I am choosing not to add comments beside the old name, since that would leave a misleading identifier in place.

This is a local rename inside each block, so nothing outside the file needs to change. The null-or-empty checks stay as they are. Add still throws ArgumentException when two derived classes report the same tag. No new test is needed. Existing serialization tests that cover derived-class lookup by tag and by moniker tag should still pass unchanged.